The grid wrapper misbehaves in three places. When rows are added from a background thread before the grid has a data source, back-to-back adds can lose rows: two adds should always give two rows. Calling SetNewAddRowChecked focuses the last row but does not reliably check it, for example when another row is already checked. And calling SetColumnsVis with isShowChecked set to false can still leave the Checked selector column visible. Each of these should just do what its name and parameters promise, whatever thread the call comes from and whatever the grid's current state.

AddDatas first looks at Grid.DataSource. If it is null, the caller's list becomes the source, and setting that source is queued with BeginInvoke. When a caller adds rows from a worker thread, for instance AddData twice in a row (which probably goes through AddDatas), the second call can look at DataSource before the source queued by the first call is set. It then takes the empty path again and the first row is lost. I will make AddDatas check InvokeRequired and re-enter itself through Invoke, so the whole add, including the source check, runs on the UI thread in order. I pick Invoke over BeginInvoke so the caller does not return before its rows exist. A test should run two AddData calls from Task.Run, pump the message loop, and assert RowCount is 2. The existing single-list binding assertion should still hold after a reset.

SetNewAddRowChecked only sets FocusedRowHandle to RowCount - 1 and leaves checking to the focus-change handler. That handler checks the row only when nothing else is checked, and it probably does not fire at all if focus is already on the last row. I will take GetFocusedData after moving focus, set Checked on it directly, and call RefDatas. I will guard against null for the empty-grid case, where the handle is -1.

In SetColumnsVis the queued step always gives the Checked column VisibleIndex 0. Hiding it for isShowChecked false is a separate queued step, and that step sits inside a conditional branch, so it may not run on every path. I will make the first queued step place the column at -1 when isShowChecked is false. That way the column stays hidden even when the later hide step is skipped. I will also update the comments that describe this ordering.